The method that opens up a folder gives Everyone full control only on what is inside it, never on the folder itself. Other accounts therefore cannot work directly in that top folder. Everyone should get full control on the folder itself and on everything beneath it.

Right now the code reads the directory's ACL from disk with GetAccessControl. It then adds a FullControl allow rule for the WorldSid, using ObjectInherit | ContainerInherit and PropagationFlags.InheritOnly, and writes the ACL back. It then recurses into existing subfolders to add the rule explicitly there too. InheritOnly keeps the entry from taking effect on the folder it is set on. It only flows down to children, so the top folder has no effective Everyone entry. Changing the propagation to PropagationFlags.None lets one entry cover the folder itself and still be inherited by files and subfolders. I could add a second, non-inheriting rule instead, but that means two entries for one intent. The comment above the call has to be reworded to match.

Subfolders that were already processed may still hold the old inherit-only entry next to the new one. AddAccessRule might merge or keep both, and I should check whether that matters. Callers of this method elsewhere probably need a look too. A test should confirm that the top directory's ACL holds an explicit Everyone FullControl rule with both inheritance flags and PropagationFlags.None. It should also confirm that files and subfolders created afterwards inherit that rule.